The update-checker code in this file is harder to read than it needs to be. The constructor reads config values into throwaway locals (url, durl, durl2) and then copies each into the real field. The Google Drive loop calls its item file1, and the email-confirmation handler names an EmailWindow instance file. Both names suggest a file where none exists. I'd like this cleaned up so the names say what each thing is and the setup reads directly from configuration, with no change in behaviour.

In the constructor, the FTP host is read from AppSettings["FTP_URL"] into a local called url, then assigned to host. The two Dropbox URLs follow the same pattern: DROPBOX_XML_URL and DROPBOX_ZIP_URL go into durl and durl2, which are then copied into DropBox_xml and DropBox_zip. None of these locals is used for anything else, so I can assign each ConfigurationManager.AppSettings lookup straight to its field. A missing key still yields null in the same field as before, so nothing changes at runtime. user, pass, LocalXMLFile, LocalZipFile and Num_DownloadFailed stay as they are.

In the Google Drive block, the foreach over _Files uses a loop variable named file1 of type Google.Apis.Drive.v2.Data.File. I'll rename it to driveFile everywhere it appears: the Console.WriteLine of Title and MimeType, the comparison against remoteXMLFile, and the call to GoogleDriveHelper.downloadFile. The loop logic and the temp-path target are unchanged. Renaming it to something like file would not collide with System.IO.File, since C# names are case-sensitive, but it would say no more than file1 does. driveFile is descriptive.

In EmailOkClick, the local file actually holds an EmailWindow, so I'll call it emailWindow. The order of operations stays the same: set updatestatus.DialogResult to OK, hide it, then ShowDialog the email window. Every rename is local to its method, so no other code needs to change. No new test is really called for, since behaviour is identical. If I add anything, it should confirm that host, DropBox_xml and DropBox_zip still take their values from the matching config keys, and that the update check still downloads the version file when the Drive listing contains remoteXMLFile.